The installer project has no entry point, so it cannot start as an application. Launching it should first show the splash screen, then open the install form with standard visual styles. Without this, users have nothing to run to install the data.

Right now this file only holds the LookupTables class, with its static dictionaries such as NameToId, NameToFlag and NameToLevel. Nothing in the WindowsFormsApplication1 namespace defines Main, so there is no way to start the program. FormInstall exists as a partial form with a constructor and a Load handler. The splash image resource also exists, so everything is ready except the startup path.

I am adding a static Program class with a Main method marked STAThread, since WinForms dialogs such as the FolderBrowserDialog on FormInstall need a single-threaded apartment. That attribute needs a using for System. Main turns on visual styles, turns off compatible text rendering, calls SplashForm.ShowSplash, and then runs FormInstall. I am putting it here rather than in a separate file to keep the startup code next to the existing shared types. I still need to check that SplashForm really exposes a static ShowSplash that does not block, and that the splash closes once the form appears. A smoke test should confirm the app starts, shows the splash, and then opens the install form.